Callers can get the assigned modules from the basic cache, and from the data cache by string key, but neither can fetch one record by its primary key. The remote daily schedule work needs a daily schedule looked up by key, and other records too. Each lookup should go to the database at most once until the cache is cleared. A record found by key should be the same instance a filtered load returns for that row, so that comparisons between the two work. Clearing a cache must also drop whatever it has loaded.

Today `BasicCache` holds only `AssignedModules`, set by `PreLoad` and reset to `ts_Module.None` by `Clear`. The data cache next to it keeps a string-keyed `ConcurrentDictionary` called `m_items` and exposes `Get<T>(key, load)`. Nothing resolves a primary key to a record. The interfaces and callers behind the remote daily schedule probably expect that lookup, and they still need a look to confirm it.

For the basic cache, I keep a `ConcurrentDictionary` from `ts_BasicData` to the list of rows of that kind. `GetOrAdd` loads a kind lazily and keeps the first list stored, though callers racing on the same kind may each run the load. Only `DailySchedule` has a loader so far. It loads `ts_DataDailySchedule` rows where `kind = @p0`, passing `(int)data` as the value. Any other kind throws `ArgumentOutOfRangeException` rather than quietly returning nothing. I find the row by comparing `ts_DataIdentity.KeyOf(item)` with the pk through `Equals`. That comparison probably assumes the key property is an `int`. `Clear` must now also empty this dictionary.

For the data cache, I build the key with `ts_DataIdentity.CacheKey(typeof(TItem), pk)`, which is the same key `Intern` uses. A record found by key and one loaded through `ts_DataQuery` therefore resolve to the same object. I try `TryGetValue` first. On a miss I load the row through the table's key column from `TableAttribute`, then store it with `GetOrAdd` so that two callers racing on the same key keep whichever instance was stored first. A missing row returns null and is not cached. The `TCollection` type parameter goes unused, and its purpose is unclear. I keep it probably because of the signature callers expect.

Tests should pin down five things:
- A record fetched by key is the same instance a query load returns for that row.
- A second fetch does not query the database again.
- An unknown key returns null.
- An unsupported kind throws.
- `Clear` forces the data to load again on the next lookup.